Printing3DBaseMaterialGroup has no public way to construct it from managed code. The Windows Runtime type can be activated through its factory with a material group ID, but the projected class only wraps native objects handed back by other APIs. Because of this, callers building a 3D print model cannot create a base material group with their chosen ID. I want a public constructor that takes the group ID as a uint, in line with what the WinRT metadata defines. It should activate a real native instance through the type's activation factory and surface factory failures as exceptions.

Right now the class has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. It already declares the static _objRef_Windows_Graphics_Printing3D_Printing3DBaseMaterialGroup_field and a sealed nested Create_1 deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed. Create_1 carries only its singleton Instance. So the pieces for factory activation exist in part, but nothing in the class asks IPrinting3DBaseMaterialGroupFactory for an instance.

I'm following the two-step constructor pattern. The public constructor takes MaterialGroupId and chains to a private constructor taking Create_1Args. That private constructor calls the base activation constructor with Create_1.Instance, the GUID of IPrinting3DBaseMaterialGroup, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Packing the argument into a struct passed by ref means the callback can be a stateless singleton and nothing per-call gets allocated. The sibling material group types appear to take the same approach. Create_1 then overrides Invoke. It reads the args back with GetValueRefUnsafe and gets the factory pointer with AsValue and GetThisPtrUnsafe. It calls vtable slot 6, the first method after the IInspectable slots, passing the uint and an out pointer. It throws through RestrictedErrorInfo.ThrowExceptionForHR and only then assigns retval. retval starts as null so the out parameter is set even on the throwing path.

For the factory reference I'm adding a static property _objRef_Windows_Graphics_Printing3D_IPrinting3DBaseMaterialGroupFactory. It lazily fills the existing static field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and IID_Windows_Graphics_Printing3D_IPrinting3DBaseMaterialGroupFactory. The ??= assignment is not atomic, so two threads might both resolve the factory. The cost is one redundant lookup, not incorrect behaviour. I still need to confirm that Create_1Args exists with a MaterialGroupId field and a matching constructor. The IID entry in ABI.InterfaceIIDs needs the same check.

A test should construct the type with a specific ID and check that MaterialGroupId reads back the same value. It should also check that the new instance is a live native object. The other Printing3D material groups and HolographicQuadLayer get matching constructors alongside, so tests for those would follow the same shape.